Level XML files can only place platforms, items and enemies at whole-number coordinates. Loading a level whose position attributes hold a decimal, such as the third platform of temple 01 sitting at 16.5, fails or loses precision. Fractional positions should load exactly, and they should load the same way on machines with a non-English locale such as Spanish.

Right now LevelManager builds every Vector3 from int.Parse on the positionx, positiony and positionz attributes. That covers platforms, items and enemies, and the same pattern shows up in more than one enemy loader. A value like "16.5" can't go through int.Parse, so level authors are stuck on a whole-number grid. Moving to float.Parse on its own isn't enough. It follows the current culture, and under es-ES the decimal separator is a comma, so "16.5" would be read wrongly or rejected. The XML is data with a fixed format, so I'll parse it with CultureInfo.InvariantCulture. That makes loading independent of the user's locale. Orientation, traslation and special stay on int.Parse because they are still integer fields.

The temple 01 test should pin down both points. I'll switch CurrentCulture to es-ES while the menu loads and the frames run, then restore the original culture before the assertions. The test then asserts that the third platform lands at exactly 16.5, so a culture-sensitive parse or a truncation would make it fail. The level's XML probably needs that platform changed to 16.5 as well, and that file still needs a look.